Browser events never reach the domain wrappers. Today the connection drops any event that arrives before the reply to a command, so subscribing to something like the CSS domain's StyleSheetAdded does nothing. Events should be delivered to the handlers of the domain they belong to while commands keep working. There should also be a test against a real Chromium showing that an event reaches its handler.

Right now HeadlessChrome.Send writes a command and then reads the socket itself, throwing away any event it meets before its own reply. No one listens to the socket between commands, so a domain's event handlers can never fire. My plan is to have one background reader own the socket. It completes each pending Send by matching the reply's id, and it routes each event by the name before the dot to the Emit method of that domain. I am not keeping reads inside Send, because then events could only be seen while a command happens to be in flight. The catch is that handlers run on the reader thread, so a handler must not block on Send. That needs to go in the documentation. The waiting Sends also have to fail when the socket closes, or they would hang.

The test in CdpTests should subscribe to CSS.StyleSheetAdded and enable DOM and CSS. It then appends a style element through Runtime.evaluate and awaits the event with a timeout, so a missing event makes the test fail instead of hang. Finally it reads the sheet's text back with GetStyleSheetText, which shows that both the event args and a later command work.